In the pile results panel, the columns of the result list are too narrow. The headers Fdkar, zett2, zett1, veer, voet, druk and trek sit close together, and the values under them crowd each other and become hard to read. I want those columns spaced wider so that each value reads clearly under its own header. The GEF column is wide enough as it is and should not change. The header row and the rows beneath it must still line up.

The header is a single Tahoma 8.25 label, titleLabel, whose text holds one word per column. Each word is padded with no-break spaces, and the words are split by single ordinary spaces. A double space ends the text. The comment says ComputeTextStops reads the column stops from this text up to that double space, so the padding sets both how wide the header looks and how wide the list columns are. Right now GEF carries a long run of no-break spaces, while each of the other seven words has only three on each side. That short padding is probably why the numeric columns end up tight.

I prefer widening the padding over hard-coding pixel stops somewhere else. That keeps the label as the one source of column positions, and the header and rows stay in step without a second table to maintain. I will raise the padding on each of the seven numeric headers from three to five no-break spaces on each side. I will leave GEF's padding alone. The layout rules have to survive. Inside a column only no-break spaces may appear. Between columns there must be exactly one ordinary space. No accidental double space may appear before the end, or ComputeTextStops would stop early and drop columns. The trailing double space must stay.

The label's Size stays at 560 by 16, while ItemList is 824 wide. I still need to check whether the longer text fits within 560 or gets clipped. I also need to confirm that the last stop still falls inside the list. A test should assert that ComputeTextStops still returns one stop per column word and that the stops strictly increase. It should also check that the last stop stays within the list width, and that FillResultRow output lines up under the headers.